Bank reconciliation only matches document codes 33, 34, 61, 914 and 46 against the accounting records. Documents coded 55, 60 and 45 are never matched, so they stay listed as pending even when accounted for. Unknown codes can also make the record lookup fail. They should match like the others.

The loop builds a filter string in Sblinea. A switch on the document code appends an LCOTIPO condition. Then it appends " AND LCORUTP=" with the trimmed rut and " AND LCONUME=" with the row's Nro, and passes the filter to dtrs.Select. When rows come back, the SalDt row is deleted as already recorded. Codes 55, 60 and 45 have no case in the switch, so they never match. Worse, any code without a case leaves the filter starting with " AND", and Select is probably rejecting that as a bad expression.

I'll add 55 as LCOTIPO=3 and 60 as LCOTIPO=5. Code 45 falls through with 46 to LCOTIPO=9. I still need to confirm these type numbers against the accounting table. For codes still unknown, I'll guard the lookup. If the filter starts with " AND", treat it as no match (an empty DataRow array) rather than calling Select, so the row stays pending. I prefer this to adding a default case because it keeps unknown types visible. A test should cover each new code matching and an unmapped code staying in SalDt without an exception.